The CadastroPfj domain service source, and its companion file, carry using directives for namespaces the code no longer references. These include the JSON serialization, framework BL and LGPD common-service imports. The files should import only what they use, so the dependencies are honest and easier to trim.

The file declares the Beltaro.CadastroBase.BV.CadastroPfj namespace, where CadastroPfjDomainService lives. It still imports Beltaro.Tools.Json.Serialization, Beltaro.Tools.Framework.BL, Beltaro.Data.DomainServices.Common.Service and Beltaro.LGPD.BM.Common.Service. As far as I can tell, nothing in this file draws types from them any more. The sibling file in the same namespace has the same problem: it imports the CadastroBase BM/BML, LGPD BML, Tools.BV, DatabaseConnection, Exceptions and Log namespaces. I'll drop the unused directives in both and keep the ones that are still needed, such as Beltaro.Data, the Operacional CadastroBase BV namespaces and Beltaro.LGPD.BM.

The risk is an extension method or attribute that resolves only through one of these imports. SerializationManager is also used elsewhere in the codebase, so I still need to check where each type it relies on comes from. Cleaning usings by hand is the simpler route than an IDE-wide sweep, which would also touch other files. The check is that the project still compiles. Because the LGPD and framework imports go away, it should probably also be confirmed that the project references still resolve, while behaviour stays unchanged.